In the colour spectrum window, the comparison curve for the measurement's original illuminant is wrong. Which illuminant counts as the original one depends on the cuvette that was passed in, not on the illuminant of the measurement. When the user then picks another illuminant in the list, the window may draw the wrong reference curve or skip it. The printout can show the same wrong choice. The original illuminant should always be the one the window was opened with, so the two curves compare what the user expects. The window should also keep working with the colour window's renamed illuminant accessor.

Today `FirstIndex` is set only in the cuvette property setter, copied from `Kuevettenindex`. Yet `GetFunctions`, `SetGraph` and the printout treat it as an index into `lstLicht`. In `GetFunctions`, column 11 of `Punkte` is filled from the colour window's illuminant curve at `FirstIndex`, and only when `lstLicht.SelectedIndex <> FirstIndex`. So the cuvette number, 0 to 5, is read as an illuminant number, 0 to 8. It stays in range, so nothing fails, but it is the wrong illuminant. The comparison curve can be a different light, or be left out when the chosen light happens to match the cuvette number. Column 11 also keeps old contents in that case.

The fix is to record `FirstIndex` in `Light_Source`, which already receives the illuminant of the measurement, and to drop it from the cuvette setter. The cuvette setter keeps setting `lstKuevette.SelectedIndex` and still serves as the Trans column. I won't add a separate field or work out the original light from the list state. The setter is the one place the caller hands over the measurement's illuminant.

One thing still needs a look. `lstLicht.SelectedIndex` is set before `FirstIndex` is updated. If a SelectedIndexChanged handler calls `GetFunctions` at once, that first pass probably still compares against the old `FirstIndex`. I should check the handler and the order in which the caller sets the properties.

The colour window now exposes the illuminant curves as `Get_Light`, so both calls in `GetFunctions` and the comments that name the accessor follow that name. The comments keep the rule that each curve holds at least 471 values.

A test should open the window with a light and a cuvette index that differ, choose another light, and check that column 11 holds the opening light's curve. It should also check that column 11 is not written when the opening light is chosen again.